The summary export reports the wrong "worst margin" for each fibre row. Each fibre has a margin at two wavelengths, and the row's worst margin should be the smaller of the two, since that is the one closest to failing. Today the summary takes the larger one instead. A fibre with margins of 0.45 and 3.00 dB is shown with 3.00 as its worst, which hides the weaker wavelength from anyone reading the report. Both summary paths in this window should report the smaller margin and label it with the wavelength it came from. A row with a blank second-wavelength margin should still report the first one.

In both summary blocks, the code reads the W1 and W2 worst-margin cells as strings and parses each one separately. W1 falls back to 0 if it can't be parsed, and W2 starts at float.MinValue. The comparison `dbl_WORST_LM > dbl_WORST_LM_1310` sends the W1 value and the W1 column label into summaryResult when W1 is larger. Otherwise W2 wins. So the code picks the larger margin, which is the opposite of "worst". The float.MinValue default exists so that a blank W2 never beats W1. The comment's example relies on it: W1 = -1.5 with no W2 yields -1.5, labelled as W1.

The smallest fix is to turn the comparison around to `<`, so the smaller margin wins. I keep the else-branch so ties still go to W2, as the comment says. Flipping only the operator would break the blank-W2 case, because float.MinValue would then always be the smaller value and would show up as the worst margin. The W2 fallback therefore has to become float.MaxValue, which keeps a missing W2 out of the result just as before. W1's fallback of 0 stays as it is. The same logic appears twice, near the top and again further down, and both copies need the same two edits. Otherwise one export path would still report the larger margin. The comment in the first copy describes the old rule, with W1 = 2.3 and W2 = 1.8 giving 2.3 under the W1 label, so I'll rewrite it: the result is now 1.8 under the W2 label.

The test should insert a passing fibre with clearly different margins, wavelength1_WorstMargin = 45 and wavelength2_WorstMargin = 300. It then runs the window's summary-PDF worker and checks that the row's text shows 0.45, not the larger value. The stored margins are probably scaled by 100 before the summary reads them. The worker then tries to open the PDF with a desktop handler and shows a message box when that fails, so the test needs a timer that closes that box.